The Character scene comes up empty. Only activation happens, so the character list panel finds none of the objects it expects. Its back, tab, toggle, gacha, tutorial and sort buttons do nothing. The character and set tables have no cells to show. The popups this screen opens have no working buttons: character detail, all sets, the system dialog and the gift box. It also fails when started straight from the editor, because no PopupManager exists then. The screen should be fully usable from either entry point, and each button should fire exactly once even after repeated visits.

Today `Character()` does nothing but call `Activate()`. `PanelCharacterList` and everything it drives therefore wake up with unassigned fields and no click handlers. The panel's inspector normally provides a lot: the UI camera, a dozen `UIButton`s whose `onClick` names a `Clicked_*` method, the `obj_*` roots, the sort tween, the two `UITableView`s with their `onUpdateCell` names and cell prefabs, and the select card with its sub-objects. I have to build each of these at the paths the panel uses and wire them the way the serialized `EventDelegate`s would.

Most panel buttons are just path:method pairs under one root. I'll keep them in a short string table and split each entry, instead of writing twelve near-identical calls. The sort list is special. The `TweenPosition` has to start disabled so it only plays when the sort opens. It also needs `OnFinishedSortList` on its `onFinished`. The three sort buttons fill `list_SortTypeBtn` and `list_SortTypeTxt`, which are length-three arrays indexed by Latest/Grade/Level.

Cell prefabs need their own wiring. The buddy cell needs a `CharacterItem` tapped to `Clicked_CHAItem`. The collection cell needs a `CollectionItem` holding a `UIGrid` of five `CollectionChaData` slots and a `BTButton` for the reward. The select card's own-use and detail buttons go to `CharacterSelectItem`.

The popups are where I have to be careful. `PopupManager` opens `PopupCharacterDetail`, `PopupAllCollection`, `PopupSystem` and `PopupGiftBox` from `Resources.Load` templates, which are probably cached and shared across scenes. The Title setup already wires `PopupSystem`'s OK/confirm/close buttons, and the shop setup wires it again. The episode helper adds a delegate every time it runs, and copying that here would stack a second handler onto a shared template, so one tap would fire `Clicked_Ok` twice. My helper therefore adds a `UIButton` only if none exists and adds a delegate only when `onClick` is empty. That makes it idempotent across repeat visits to this scene and across scenes that touch the same template. For the all-collection table I also guard on `cellPrefab == null`, so the cell is chosen and wired only once. Children that the popup fields don't expose, like `btn_Close`, `btn_BreakOK`, `btn_BreakClose` and the gift box's `btn_Ok`, are found by name or else created blank under the parent.

I also have to cover how the scene is entered. After Title, a kept `PopupManager` already exists. Started from the editor, none does, so I create one only when `FindObjectOfType<PopupManager>()` returns null, the same way the episode scene handles it. Everything must be built before `Activate()` so that the panel's `Awake`/`Start` sees the wired fields. Whether `Obj` returns an existing object at a path or always makes a new one needs a check. `Comp<T>` reuses a component if one is there, which should keep repeated setup from piling up components.

A test should load the Character scene fresh and check three things. Every listed button should invoke its named method once. The sort tween should be disabled at start. Both tables should have their cell prefab and update-cell name set. Opening each popup and tapping close or OK should call `Clicked_Close` or `Clicked_Ok` exactly once. That should still hold after running Title first and after entering the Character scene twice. Starting the scene alone should also yield exactly one `PopupManager`.